The test lobby has nothing behind the Store and Package screens: their slots hold empty placeholder objects. Opening the store, choosing a fighter on it, or opening the package page therefore has nothing to work on, so the buying flows cannot be tested end to end. The lobby should carry working Store and Package screens with the parts those screens rely on: a selectable entry per shop fighter, the fighter info popup with its grade stars, and the package panel with its labels, item slots and prices. Tests can then buy a fighter or a package the way a player would.

Right now the lobby builder makes the main and option screens by hand. Every other state gets a bare node named after a `MainUIMgr.STATE` entry, via `Enum.GetNames(...).Skip(2)`. The screens array puts `later[0]` in the store's slot and `later[6]` in the package's slot. Those placeholders have no `Store`, `StoreCtl` or `Package` components. So `Main_GoStore`, which now calls `TagMgr.StoreCtl.Reset()`, and `Main_GoPackage`, which now calls `Package.Instance.SetPage(0)` before `Visible(true)`, probably find nothing to act on. A test that clicks a `StoreOnClick` and then calls `Store_Buy` can't even select a fighter.

I'll add `StoreScreen` and `PackageScreen` builders, in the same style as `MainScreen` and `OptionScreen`, and put their results into slots 1 and 8 of the screens array. I keep the enum-derived `later` list as it is, so the other slots keep their indices. The two nodes it makes for those states are simply no longer used. Pulling them out would mean reworking the index arithmetic for the rest, and that doesn't buy anything.

The store builder has to fill every field the runtime scripts touch. That covers the `store` child and one `planes` texture per `TableMgr.shop_fighter` row, named after its `FighterIndex`. It covers a `StoreCtl` whose `objects` are one entry per row, each with a `UISprite`, a `TweenColor` and a `StoreOnClick` carrying its row index, so that `StoreOnClick#3` maps to row 3. It also covers a `StorePivot` pointing at an `AirtPlanePivot` asset, and a `storeinfo_popup` with five grade-star sprites, wired back as `store_info_popup`. If the table has fewer rows than a test's chosen entry, the click has no target, so the tests depend on the shop table's size. The package builder needs the `_Visible` panel and the four labels (title, info, fixedPrice, price) through the existing `Labels` helper. It also needs three item objects, each with an icon sprite and a count label, plus the two `_Price` nodes. Any field I miss probably shows up as a null reference when `SetPage` fills the page. I'll check which fields `Store`, `StoreCtl` and `Package` read during `Awake` or `Start`.

The tests should check a few things. Buying a fighter with gold marks it owned and takes its gold price off the balance, and both survive a restart into the same save folder. Buying with too little gold leaves ownership and gold unchanged and shows the not-enough-gold popup text. The package flow grants the package's items only once the purchase goes through. `TestGame.Start` resetting to the main state keeps one test's open screen from leaking into the next.